The password hashing code in Framework.Functions calls the static Rfc2898DeriveBytes.Pbkdf2. That method does not exist in .NET Framework, so the code fails to build there. The code should compile on .NET Framework too and produce exactly the same hashes, so stored passwords keep verifying.

Hash and Verify both derive the key with the static Rfc2898DeriveBytes.Pbkdf2. Each passes the password (null treated as the empty string), the salt, an iteration count, a hash algorithm and a length. Verify takes the iteration count and hash length from the stored string, so records made under an older ITERATIONS still check. The static helper is not in .NET Framework. The instance form, constructed with password, salt, iterations and HashAlgorithmName and then asked for GetBytes(length), computes the same PBKDF2 bytes.

Rather than branch on the target at each call, I'll add one small private Pbkdf2 helper with the same parameter order and route both call sites through it. The call shapes stay identical, and the dispose happens in one place through a using declaration. Nothing else about salt size, output format or the null handling needs to move. A test should hash with a known salt and iteration count through the helper and through the static API, and compare the bytes. It should also confirm that an existing stored string still verifies on both targets.